When a level is unloaded and then loaded again, the helicopter post-processing effects are not copied onto the new scene's camera. The reloaded level renders without them. Each fresh load of a scene should get the effects, and a scene that is merely re-activated should still not get duplicate copies.

Right now CopyComponents keys its bookkeeping on SceneManager.GetActiveScene().name alone. The first time a scene is seen, the name goes into CopiedLevels. This happens before the GameObject.Find lookup for CameraController.CameraBaseObjectName, so a scene without a camera object is not searched again. The trouble is that a reloaded scene keeps the same name but has a brand-new camera object. The name check still returns early, and the new camera never receives the components.

My fix is to make the key the scene name plus its handle, joined with "#". A handle is unique per loaded scene instance. Re-activating an already-loaded scene still matches and skips, while a reload gets a fresh key. I could instead clear entries when a scene unloads, but that would need an unload hook. The composite key needs no other changes. Old keys will accumulate in CopiedLevels, which is probably harmless. I'll update the doc comment and the inline comment. A test should load a level, reload it, and check the new camera has the copies. It should also switch the active scene back and forth and check no duplicates appear.